The completed curve-fit step accepts fitted results even when their exponential term count is one the platform characterization cannot hold. It should refuse such results when they are read, with a diagnostic naming the term count, instead of letting users click Finish.

Today the step's load reads Results from the results file inside a try block and sets Diagnostics to the fitted-curve count. IsValid reports valid once results were read. Nothing checks each result's Resistances length against the model types the characterization supports, so a run with num_exp_terms = 2 loads cleanly. Probably the failure only shows up later, when Finish adds the results. GetModelType already maps a term count to a model type and presumably throws for unsupported counts. So I can call it for every result right after reading. The existing catch then turns the exception into an invalid state with its message in Diagnostics. That reuses one rule rather than duplicating a list of allowed counts here. I still need to confirm that the message GetModelType throws mentions the count.

I'll also update the IsValid summary so it mentions term counts. The test reruns the driver with num_exp_terms = 2, loads the step, and asserts IsValid is false and Diagnostics contains "2 terms". Then it restores the settings so the rest of the run is unchanged.